On the world map, dragging can carry the camera anywhere, far from the level nodes, and zooming leaves the camera's size unchanged. The camera should stay near the levels, with tighter limits when zoomed out. Its orthographic size should follow the zoom level, so zooming actually changes what the player sees.

Right now the host's WorldMap scene creates "Main Camera" with Camera and Pan and configures nothing else. Pan carries the camera along with any drag via transform.Translate, with no limit. The existing test pins that down: after a large pan the camera ends up at (-10, -5, 0). Pan is getting serialized per-aspect-ratio bounds that are interpolated by zoomLevel, plus a Fit step that sets orthographicSize and clamps position. So the host has to supply one bounds set, or Bounds would read bounds[0] of a null or empty array. I keep the configuration in the scene builder rather than hardcoding defaults in Pan, because in the real project it is serialized per screen shape. A single entry using the current screen aspect always ends up being the nearest one.

The levels sit at the origin, so I allow x in -6..6 and y in -3..3 fully zoomed in, narrowing to -1..1 and -0.5..0.5 fully zoomed out, with sizes from 5 to 10. Tests then need to read the camera's state through the console dump. A camera tag with position and size lets them assert that the camera clamps at (-6, -3), moves to (-3, -1.5) with size 8 when zooming out, and stays there at size 5 when zooming back in.